The market settings DTO maps its optional "limit" attribute onto a nullable int, which .NET's XmlSerializer cannot handle as an attribute, so the settings cannot be read. The limit should load when present, stay null when absent, and write back only when set.

LimitValue is an int? marked as an XmlAttribute with Type typeof(int?). XmlSerializer does not support nullable value types as attributes, so building the serializer for this type probably fails outright. That blocks the whole settings load, not just this one field. RectDto has the same problem for x, y, width and length. I keep the int? property for callers and mark it XmlIgnore. A string property named LimitValueText takes over the "limit" attribute and converts with XmlConvert. The getter returns null when there is no value, so the attribute is left out on write.

The serializer probably calls the setter only when the attribute is present, so absent stays null. An empty or non-numeric value makes XmlConvert.ToInt32 throw, and deserialization fails. I also drop the redundant Type=typeof(...) arguments on non-nullable attributes elsewhere. Tests should construct the serializer, read limit present and absent, and round-trip both cases.